When the FennotraDocument installation hits an error, the setup wizard still finishes as if it succeeded. It shows "Completing the … Wizard" and gives the user no sign that anything went wrong. The wizard should tell the user plainly when installation failed and say where the logs are. The context-menu registration should also not crash when the applications config file is missing. The installed document file should get read/execute access rather than full control.

PerformInstall returns void, so the wizard code that calls it cannot tell whether anything failed. Any exception in the try block ends up in the catch handler, which logs the error, and then the method moves the progress bar and returns normally. I'll make it return a bool: a local `installed` that starts false and is set to true only after AddRegistryEntries and the fourth progress step succeed. An exception stays in the existing catch, so the result stays false. The caller then stores the result and picks either the usual completion header or "Installation failed". In the failure case it adds a pointer to the Logs folder under AppDir, and "Click Finish" stays in both messages. Throwing the error on to the caller would tear down the UI flow, so returning a result is gentler.

In the same area, FennotraDocument.FennotraApp should only need ReadAndExecute, not FullControl. AddRegistryEntries reads Applications.cfg without checking that it exists, so it should return early when the file is missing. The test needs a case with no config file that asserts no command key is created.